When several rows are inserted into the OXR table in one statement and they share the same OXR_ID (for example, all NULL), the insert trigger copies each row once per matching row, so rows are duplicated or mismatched. Each inserted row should be processed exactly once, with its own values, whatever its OXR_ID.

Today the trigger opens a cursor over OXR_ID from INSERTED. For each fetched id it selects the column values back from INSERTED with the filter ISNULL(OXR_ID, 0) = ISNULL(@id, 0). That filter only picks out one row if OXR_ID, with NULL counted as 0, is unique among the inserted rows. The ISNULL wrapper suggests NULL ids do occur here, probably because the id is not assigned yet at this point. In a multi-row insert where several rows have a NULL or repeated OXR_ID, every cursor pass matches all of them. With N such rows, each pass pulls every matching row, so about N² rows come out instead of N.

I need a key that is unique per inserted row no matter what the data holds. INSERTED has no such column, so I copy it into a temp table, #OXR_Dodane, with a ROW_NUMBER() column. Ordering by (SELECT NULL) is enough because I only need uniqueness, not a given order. The cursor then fetches the row number together with OXR_ID. @id stays available for the rest of the loop. The inner select reads from the temp table by row number instead of from INSERTED by id. Whether the temp table name could clash under nested trigger runs still needs a look. A test should insert several rows with NULL and with duplicate OXR_ID in one statement, then check that each source row gives exactly one result with its own values.